When a large file is previewed in the file explorer, the branch that uses the extended file size information always decodes the text with code page 850. This happens even when the file starts with a UTF-16 or UTF-8 byte order mark, so Unicode and UTF-8 files appear garbled. Large files should be decoded according to their byte order mark, the same way other files are.

When Jet32GetLastError() returns 536876007u, the code reads up to a 102400-byte buffer and never sets dwSize, so dwSize stays 0. The byte order mark checks test dwSize >= 2 for FF FE and dwSize >= 3 for EF BB BF. Neither can be true, so decoding falls through to code page 850. The comment in that branch even describes this behaviour. The checks are only there to make sure the buffer holds enough bytes before indexing it, and iBufferSize already carries the number of valid bytes that the GetString calls decode. Gating on iBufferSize is therefore the honest test for both paths. Setting dwSize inside the large-file branch is another option, but it would overload a field that means something else, and the BOM logic is really about the buffer. I also need to rewrite the comment so it no longer describes the old fallback.

I should confirm that iBufferSize is set correctly on the normal path too, so small files keep their current behaviour. Buffers of one or two bytes are the edge cases: they must not match a longer BOM. A test should feed large UTF-16 LE, UTF-8 BOM and BOM-less files through the extended-size branch and check that each one is decoded with the right encoding.